The delete routines for pallets, cases, eaches and order lines each use a flag named blnValid. The name suggests that some validation passed, but the flag only records that the selection includes at least one row that probably has not been saved yet. Nearby code does call real validation, so a reader can easily assume the two are linked and misread when a delete goes ahead. I want the flag in all four routines renamed so that it says what it tracks. Behaviour must stay exactly the same; this is a clarity fix so future changes to the delete logic are made safely.

All four delete handlers follow the same pattern. They loop over the grid and sort each selected row into one of two lists. Rows that go into the row-index list (alpalletrow, alcaserow, aleachrow, alorderlnrow) set blnValid to true. Judging by the neighbouring handler, these are probably rows without an Id, meaning rows not yet saved. Rows with an Id go into the id list instead. After the local deletions, the handler enters the persistence block if blnValid is true or the id list is non-empty. Early in that block, before any persistence work, the flag is set back to false.

The problem is the name. Nothing about the flag is "valid". It answers one question: did the user select at least one unsaved row? The confusion is made worse because the Each-grid delete in the other file really does call m_oEchDtl.Validate on unselected rows and aborts if any fails. Someone skimming these handlers could easily think blnValid carries a validation outcome and gates the delete on it. I will rename it blnUnsavedSelected in every declaration, assignment, condition and reset, in all four handlers, so the intent is readable at the point where the persistence block is entered.

The code suggests an alternative: drop the flag and test the row-index list's Count instead, since the flag turns true exactly when something is added to that list. I am not doing that here. The flag is also reset to false at the start of the block, and I have not traced whether anything further down reads it again after the reset. Removing it would mean checking every later use, and it would turn a pure rename into a behavioural refactor. A rename keeps the logic identical and makes the later simplification easier to judge. The names of the id and row lists are also a bit opaque, but they already describe their contents, so I am leaving them.

For edge cases, the reset inside the block has to be renamed along with everything else. If any occurrence were missed, the build would break, since the old name would no longer be declared. That protects against partial edits. I also need to check that each handler declares its own local so that no name clashes across scopes; each declaration sits inside its own handler body, so the rename stays local. The comments about asChildDeleteQueries and the order-line OrderLineId deletion do not mention the flag, so they need no change.

The related file gets a matching clarity pass. In the Each grid handler, dvEachSelected is renamed to dvEach. That view is the whole grid's data source, not just the selection, and the comments there about skipped rows, blank-row index shifting and sorting on Id for Find stay as they are. Both renames aim at the same thing: names that describe what the variable holds.

A test should pin down that behaviour is unchanged. Four cases matter: a selection of only unsaved rows still triggers the persistence path, a selection of only saved rows still does, a mixed selection deletes both kinds, and an empty selection or no changes leaves the data set untouched. Running these for pallets, cases, eaches and order lines before and after the rename should give identical results, including the child ContainerDetail deletions.